The multi-Tee comparison chart no longer builds: the code that adds each Tee's points to its series filters samples with a check that this class does not provide. The chart should compile again and still skip null samples and samples with unusable timestamps.

AddMultiTeeSeriesPoints builds its visible set by passing each sample through SampleMatchesWaveSources(sample, double.NaN) and SampleUpdatesMultiTeeCurve. Nothing in this class defines the first of these. Code is being split across partial files, so the helper was probably dropped or left behind during that reorganisation. Rather than rewrite the call site with an inline lambda, I will define the helper here as a private member. It keeps the call readable and leaves room for a lower time bound.

The rules are simple. A sample passes only if it is not null and its T is neither NaN nor infinite. When fromTime is a real number, T must also be at least fromTime. A NaN fromTime means no lower bound, which is how this caller uses it. Tests should pin down the following. Null samples are rejected. NaN and infinite times are rejected. A NaN fromTime accepts any finite T. A finite fromTime keeps T equal to it and drops anything earlier. I should also check whether another partial file already defines the same helper, because two definitions would conflict.